Several test classes each reach into DescriptionScript with reflection to make one stone heavier than the team limit, repeating the same fragile lookup of the private stoneWeight field. The tests should change a stone's weight through one shared helper on the common test base instead.

Right now the team-cost test in InventoryAndFusionTests fetches DescriptionScript's private stoneWeight array by reflection, casts it to int[], and writes weights[6] = 3. It needs a using for System.Reflection only for that one line. ChallengeAndOnlineTests and TutorialAndStoryTests do the same thing with fully qualified BindingFlags, and they list the flags in a different order. If the field is renamed, every copy breaks separately. Every stone weighs 1 in the game's table, so a test has to raise one stone's weight before a team can go over the limit.

I'll put a protected static SetStoneWeight(stone, weight) on GameTest, since all three classes derive from it. Each call site then becomes a single line, and the reflection import can go from this file. The tutorial test currently sets the weight back to 1 through its local array, so it should use the helper for that reset as well. The assertions stay as they are: "team cost 1/3", then "4/3 (red)" after the drag.